The data store helper classes for gamendsessionsbytoken are defined both in this procedure's file and in a separate file under 182_GeneXus/src/GeneXus/Security/API. The duplicate type definitions break the build. The helpers should come from one place only, so the project compiles cleanly.

This file defines the gamendsessionsbytoken procedure together with two helper classes, gamendsessionsbytoken__gam and gamendsessionsbytoken__default. The same helpers also come from gamendsessionsbytoken__gam.rsp.cs, so the compiler sees each type twice. The same thing happens with gamrolegivenidgetusers__default and gamupdateuserlastauthentication__default, and I am handling those in their own files the same way. The procedure also needs types from Jalnora.Security.API, so I am adding that using directive.

I am not deleting the duplicate classes. I am wrapping them in #if GAMENDSESSIONSBYTOKEN_REPEATS, with a comment that names the file that builds them. This keeps the code available and makes it easy to switch back. Because that symbol is not defined, the guarded block drops out, and the procedure class and its pr_gam field still compile. The #endif has to go before the namespace's closing brace. Still to check: no other file defines the same symbol, and the rsp.cs helpers match what the procedure expects. A clean build with exactly one definition of each helper is the real test.